When the device can't get a location fix, the app shouldn't crash or hang. It should tell the user in Turkish that their location could not be obtained and ask them to try again later. If a send can't go ahead, the send button should become usable again.

In this view, the location helper sets CrossGeolocator's DesiredAccuracy to 50. It then awaits GetPositionAsync with a ten-second timeout. If that call throws, for example on a timeout or with location turned off, nothing catches it. The exception escapes the async method, and probably nothing downstream sets locationCompleted. So a waiting loading state may never finish. Separately, in the send path, when the send condition fails we skip sendTap and reset(), but sendBtn stays disabled, which probably leaves the user stuck.

I'll wrap only the GetPositionAsync call in a try. The catch shows the "Konum bilginiz alınamadı" alert, sets locationCompleted = true, and returns null. Callers need to handle that null. Another view with a similar locator call, which passes null instead of a timeout, gets the same catch. In the send path, the else branch re-enables sendBtn. A test should simulate a geolocation failure and check that the alert appears, that loading completes, and that the button can be tapped again.